When a freehand lasso selection ends, the designer computes the enclosing rectangle of the captured annotations with its own min/max loop over each object's bounds. That duplicates what a selection object already knows how to compute. The rectangle should come from the annotation engine's own notion of a selection's bounds, so the lasso always agrees with how selections are measured elsewhere.

Today EndWorking collects the objects inside the freehand polyline through GetObjectsInsidePolyline. It then starts left and top at double.MaxValue and right and bottom at double.MinValue. It folds each object's Bounds into those four values and builds _annRectSelectionObject.Rect with LeadRectD.Create from them. That is a hand-rolled union. Whatever rules the engine applies to a selection's bounds live in AnnSelectionObject, and this loop can drift from them. For example, it ignores anything the selection does beyond a plain Bounds union, though I still need to check what its Bounds does exactly.

So I create an AnnSelectionObject, add each inside object to its SelectedObjects, and take selection.Bounds as the rectangle. The throwaway selection is only used for measuring and never goes into the container. The inside.Count > 0 guard stays, so the case with nothing captured still skips the rectangle. That matters because the old sentinels would have produced a negative rect. A test should lasso several objects and check that the rectangle equals the selection bounds of those objects. It should also check that an empty lasso leaves _annRectSelectionObject untouched.